When a message's 4-byte length header arrives over the network in more than one piece, reading a connection can fail or misread the message. It should wait for the whole header, as the body is read, so split TCP segments don't corrupt framing.

Both read paths, the SslStream one and the plain stream one, fill lengthBuffer with a single Read call. They treat only a return of 0 as the peer disconnecting. Read may return fewer bytes than requested, so if only part of the header has arrived, the rest of lengthBuffer is left unfilled. The length is then parsed from that buffer and the framing goes wrong. The fix is to read the header with the same loop-until-complete logic the body probably already uses, via ReadPayload. Writing a second ad hoc loop would duplicate it.

ReadPayload probably hands back a fresh buffer, or null when the stream ends early, so I assign its result to lengthBuffer. The disconnect check then becomes a null test. A peer that closes partway through the header should now count as E_PEER_DISCONNECT too, and I still need to confirm ReadPayload really behaves that way. A test should attach a raw socket, write two header bytes, start ReadConnection, pause, and send the rest. It should expect S_OK and the full "hello" body.